Opening a saved program file (.wnr) currently lets the file decide which kinds of objects get built while it is read. A file from elsewhere could make the program create objects that no saved program ever contains. Opening should accept only what our own saved programs hold and refuse anything else with an error. Every program saved today, including ones built from a user library system, must still open unchanged.

Right now openFile opens the file and makes a BinaryFormatter. It clears dataGridView1 and casts whatever Deserialize returns to EyeData.DWinner. The formatter resolves any type name the stream carries, so the cast only comes after arbitrary objects are already made. Switching away from BinaryFormatter would break every existing .wnr that saveWFile wrote. So I keep the format and give the formatter a SerializationBinder. The binder admits a fixed list: DWinner, sWinner, Shita, Shitax, Tolaat, ArrayList, string, int, double and the array shapes the program fields use (byte[], int[], int[][], int[,], int[,][]). It also admits Version, because the DataSet writes its remoting version stamp into the stream. I match on full type name and ignore the assembly name, so files saved by earlier builds still bind. Any other name throws a SerializationException with a Hebrew message.

The list has to be exact. A field type I miss would make real files fail to open, so tests must pin down both sides. A file that holds only a Hashtable must be refused with a SerializationException, which reaches the test wrapped in a TargetInvocationException from the reflective call. A program built with a library system must survive saveWFile and openFile with the same tickets.